The InitializeComponent code in the calibration dialog is hard to read. Each control is created in one block, and its dock, size, position, dialog result and children are then set many lines later. Working out what a given control looks like, or where it sits, means scanning the whole method. The other dialogs and the display control in this library have the same problem. I want each control's setup to read as one self-contained unit, in the same style across these files. The dialog's look and behaviour must stay exactly as they are today.

Right now InitializeComponent creates every control with a bare constructor: panel1, the two buttons, qilDisplay1, panel2, groupBox1, the two CQLabelTextBox instances and buttonCali. Afterwards it sets each one's properties as separate statements. Dock and Height on panel1, Top on both buttons, DialogResult.Cancel on buttonCancel, Fill on qilDisplay1, Right and 220 on panel2, and the Rectangle bounds on the group box, text boxes and buttonCali are all spread across the method. Children are attached with Controls.AddRange. Nothing is broken. It is just hard to see which values belong to which control.

My plan is to build each control with an object initializer and put children into the Controls collection initializer on the parent. One ordering rule follows from this: a child has to exist before its parent's initializer refers to it. So the buttons come before panel1, and the text boxes come before groupBox1. Both of those come before panel2. The collection initializer calls Add once per item in the order written. That keeps the child order the same as the old AddRange: buttonOK then buttonCancel, the two text boxes in order, then groupBox1 then buttonCali. Z-order and docking should therefore not change. Another small difference is that properties are now set before the controls are parented, not after. The final state is the same either way. I am leaving the Click handler wiring and the AcceptButton/CancelButton assignments as separate statements after construction.

I also want a using for JczTools.QControl so CQLabelTextBox can be written without its namespace. I need to check that no other type named CQLabelTextBox is reachable from QImageLib or System.Windows.Forms, because that would make the name ambiguous. Object initializers are probably not something the Windows Forms designer round-trips well. I should confirm this method is maintained by hand before reshaping it. The sibling calibrate-tool dialog gets the same treatment, and the display control's context menu gets its items built inline in its AddRange call, so the style stays consistent.

A test should open the dialog and pin down the layout. panel1 is docked at the bottom with height 44 and holds OK and Cancel at Top 10. panel2 is docked right, 220 wide, with the group box and buttonCali at their current bounds, and qilDisplay1 fills the rest. Cancel should still close with DialogResult.Cancel, and OK and Cali should still reach their click handlers.